The activity view data service no longer builds. When it fills in defaults for a new activity, it refers to hour units by spellings the workload-unit and time-unit enums no longer use. New activities should still default to an eight-hour workload and duration, both shown in hours.

When there is no source entity, the defaults block sets WorkloadUnit.HOURS and TimeUnit.HOURS. It sets Duration and Workload to eight hours in ticks and puts EndDate eight hours after StartDate. The enums now use one naming scheme. Other places already use WorkloadUnit.ManDays, ManHours, ManMonths and ManWeeks, and TimeUnit.Hour and TimeUnit.Day. The upper-case plural members are gone, so this file fails to compile.

The fix is to map each old member to its equivalent, not to pick a convenient one. The stored values are eight hours, so the workload unit has to be ManHours and not the ManDays default used elsewhere, and the duration unit has to be Hour. Duration and Workload are held in ticks whatever the unit, so only the display unit changes and the amounts stay the same. I still need to search the rest of the component for other leftover old spellings. A test should create an activity with no source entity and check three things: WorkloadUnit is ManHours, DurationUnit is Hour, and Duration, Workload and EndDate all reflect eight hours.